There is no test for the initialize screen's path of creating the per-user databases (own basic unit prices and recently used reports) on a brand-new folder. We need coverage that pins down three things. Each file is created only once. When the downloaded aggregate master is absent, the own-prices file gets its single placeholder category. A fresh file starts display ordering at zero.

The existing tests cover price-table queries and the case where a missing user file stops startup with an initialize exception. Nothing checks the happy path the initialize screen relies on, which is calling CreateNewDBFile on OriginalBasicUnitPriceDBManager and on RecentUsedReportDBManager against an empty folder. I want to write that down as a test, because the creation logic has behaviour worth freezing. It has to report true the first time and false when the file already exists. It also has to seed the hierarchy table with a placeholder category when no aggregate master is available to copy categories from.

The test resets the folder first so no file lingers from another test. It then calls each creator twice and expects true, then false. It reads the hierarchy rows with group_concat and expects exactly "KDSLAGGDUMMY|オリジナル". That one string also shows there is a single row and not several. GetNewDisplayOrder should return 0 on the fresh own-prices file. For the recent-reports file, asserting that it exists is enough. It uses the existing SQLiteFact attribute and the TestFolder and User helpers, so it needs no production changes.